The leg animation script that steps the texture offset between walk frames is hard to read and clutters the compiler output. Each frame branch, and the jump and stop poses, sets the vertical texture offset through a chain of throwaway local variables and an unused result variable. This triggers unused-variable warnings and hides the simple intent: copy the current offset, set its y to the frame value, and write it back. Tidy this so each assignment reads plainly and produces no warnings, with the animation looking exactly the same on screen.

Right now every branch in the forward-step method and in the backward-step method does the same small job in a long way. It copies one of the frame fields, _t1 through _t8, into a float local, then copies that into a second local, reads renderer.material.mainTextureOffset into a Vector2, sets its y from the second local, and finally assigns it back through a chained assignment whose result goes into a Vector2 named vector, vector2 and so on, which nothing reads. korakSkok does the same with an int 0 widened to a float, and korakStop does it with _t1. The extra locals add nothing, and the unused vector variables are exactly what the compiler warns about.

The need is readability and a clean build, not a change in behaviour. Each block should read as three steps: take the current offset, set y directly from the frame field, and assign the offset back to the material. Because Vector2 is a struct, the copy-modify-assign pattern is still needed. Setting the y of the property's return value directly would only change a temporary copy and would not compile. So I keep the local offset variable and drop only the redundant ones.

I could fold the sixteen nearly identical branches into a lookup by counter index, or into a switch. The repetition clearly invites that. But it would change the structure of both stepping methods and how an out-of-range counter, such as the 9 or 0 the existing comments mention, falls through. I want this pass to be a mechanical simplification that anyone can check one branch at a time, so I keep the if-chains and their conditions exactly as they are. I also leave the counter updates and the wrap logic after each chain alone, along with the comments describing them. Whether that wrap logic is right is a separate question and needs its own look.

For edge cases, the access pattern on renderer.material stays the same in each block: one read and one write. Whatever per-access cost or material instancing Unity does is not affected. In korakSkok, assigning the literal 0 to a float field converts implicitly, so the y value is still zero. The x component is carried through untouched, as before, because it comes from the same read of the current offset.

Nothing else in this class needs to change. The frame fields and method signatures stay the same, and both korakSkok and korakStop remain public virtual. Callers and any subclasses that override them should see no difference. Other files in the project may be tidied in the same spirit, but each needs its own check.

A test should pin down the observable behaviour instead of the shape of the code. For each counter value from 1 to 8, after a forward or backward step the material's y offset should equal the matching _t field, and x should keep its previous value. A counter value that matches no branch should leave the offset unchanged. korakSkok should set y to 0 and korakStop should set y to _t1, and in both cases x should be preserved. Running the same checks before and after the cleanup gives direct proof that nothing visible moved.